Several test classes that drive the running game each carry their own near-identical copy of the steps to reach the main menu and start a local game. The copies have already drifted. One clears the hero's completed maps so the game opens in hell, and the others do not. One waits with its own helper rather than the game driver's WaitFor. Every menu change means editing each copy. I want a single shared way for tests to reach a signed-in main menu and a local game in play, so all the tests start from the same state and future menu changes are made in one place.

In this file, InBar checks whether the game state is GAMESTATE_PLAYING. If it is not, it calls a private ToMain, selects Main.LOCAL_GAME, presses Return, waits for LEVEL_CHAR_SELECT with no transition, presses space to join, waits for character[0] to exist, and presses space again to start. After that it kills any message and unpauses, then opens the bar map. ToMain ends play through the pause menu's ENDGAME goal, or forces a level transition back to main, and then presses Return through Press Start up to four times. The same two routines sit, lightly varied, in at least two other test classes. This file's ToMain comment even says it copies LevelTests.

The fix is to move both routines onto the shared game driver, next to the existing reset that signs gamers out and returns to Press Start. They become ToMainMenu and ToLocalGame, and each caller gets a one-line call. That driver is the natural home because it already owns Do, WaitFor, Press and Wait. It also means this file no longer needs the CharlieWin.menu and menu.levels usings. I could put the helpers in a shared base test class instead, but the tests already share the driver object. I don't want to add inheritance just for two methods.

The merged ToLocalGame has to reconcile the differences between the copies. The other class's NewGame clears completedMaps so that hell opens as a first game. The driver's version should do that too, since otherwise a profile with the first levels finished would land in the world map. ToLocalGame should also leave the game unpaused with no message up, so InBar can drop its own Kill/Unpause line. The other InPlay can likewise drop its own Kill/Unpause, keeping only its extra postScreen and phone-app resets. One edge case matters: an existing game should be reused only if character[0] exists. Being in GAMESTATE_PLAYING alone isn't enough, because another test could leave play running without the keyboard hero. InBar's own state, such as closing the inventory and resetting the combine source, stays local.

The other callers need the same switch. The hero-killing and party-wipe tests should call ToMainMenu and then ToLocalGame, and they should end with ToMainMenu. The class using Until should be checked to confirm the driver's WaitFor timeouts suit it. For testing, the existing tests must still pass when run in any order. This file's bar tests especially should work whether the previous test left the game in a menu, in play, or paused. The local-game tests should still assert that the map is "hell" after starting.